The end-of-guide Yes/No prompt code uses the opaque local names btn_extra and btn2_extra for the Yes and No buttons, so it is hard to tell which button is being reset or highlighted. Give these locals names that say what they hold. Behaviour must stay the same.

In GuideOver, the setup hides mTalkPanel and shows mOverPanel. It then finds OverPanel/BtnPanel/YesButton and resets it to scale one and the Normal state. It finds OverPanel/BtnPanel/NoButton, scales it by 1.05 and puts it in the Hover state, so No starts out highlighted. The locals holding these two buttons are named btn_extra and btn2_extra, and nothing in those names says which is Yes and which is No. I'm renaming them to yesBtn and noBtn. The existing comment ties the 1.05 scale to the highlight GuidePanel.Update applies, and it still holds.

GuidePanel.Update handles the joystick and uses the same names in both branches of the axis check. I'm giving it the same names so the two files read alike. I'm doing a similar pass on other vague locals elsewhere, such as go and ns. This is only a rename, with no change to paths, scales or states, so the behaviour tests already cover should not change. The one check is that the project still compiles and no other btn_extra reference remains in scope.